Calling IsPropertyChanged or HasDataChanged on a ParametroProduccion entity that has no original-data snapshot yet crashes with a null reference. The same happens across the other entity classes. Before any snapshot exists, both methods should return "changed", so that new, never-accepted entities are treated as dirty and not as an error.

Right now IsPropertyChanged switches on the ParametroProduccionColumn and compares a field of entityData with the same field of _originalData. HasDataChanged ORs those same comparisons together. Both read _originalData with no check. That field is probably only filled by AcceptChanges, so an entity that was just built or has never been accepted has no snapshot, and any call throws. With no baseline there is nothing to compare against, and "changed" is the honest answer: the data has never been persisted as accepted.

I put the null check at the top of IsPropertyChanged and right after the changed declaration in HasDataChanged and return true, ahead of the switch and the ORed comparisons. This keeps the existing per-column logic untouched, and an unknown column still falls to the default once a snapshot exists. The sibling entity classes get the same guard so they all behave the same way. A test should build an entity with no snapshot and assert that both methods return true. It should then call AcceptChanges and check that the normal per-column comparison comes back.